Stage 12's mission asks the player to collect three gems, but collecting them does not reliably win the stage or unlock stage 13. A player who does what the mission says should win, and the next stage should open in saved progress.

In story mode, stage 12 is reached through the stage list and the task panel's Go button. Its win check does not seem to treat three gem pickups as meeting the goal. Gems are collected through the same `xiandouInNow` list that beans use. So the likely cause is that the stage-12 check counts beans, counts the wrong pickup type, or compares against a different number than the mission text. I still need to confirm which of these it is in the mission and win logic. I want to fix the check so it matches what stage 12's mission asks for. Special-casing the pickup code would be the wrong place, because the pickup path is shared by every stage.

A test should open Story with `maxlevel=12` and `control_CunChu_Num=1`, then start stage 12. It should feed three `RunPoolingSystem.Instance.zuanshiObj` pickups at the runner, with a short wait after each. Then it should assert that `mGameState` is `gameWon` and that the saved `maxlevel` becomes 13, which proves the win also updates progress.